The buddy system manager looks up every message-box string ID through the older cnMessageNode enum, while other UI code such as the NPC icon's buddy-add checks now resolves message codes through a single shared code table. Two sources for the same IDs can drift apart and show the wrong text for buddy requests, buddy errors, chat blocks and success notices. All buddy-related message lookups in this manager should go through the shared table, with the same messages and the same error-code mapping as today.

Today cnBuddySystemManager picks string IDs by casting members of cnMessageNode to int. It does this in a few places. The add-buddy request box uses MSG_REQUEST_ADD_BUDDY, both in the find-by-name flow and in the normal make-buddy request. The two find-name failure handlers map iErrorCode values 1 through 6 and 1 through 5 to SELF, NOT_FOUND, BUSY, ALREADY_EXISTANCE, INITVALUE_01 and OFF_LINE, with a different order in each handler. The buddy chat failure path maps codes 5, 3 and 2 to the three block messages. The success path shows MSG_BUDDY_SUCCESS. The make-buddy failure path starts from MSG_BUDDY_ERROR_REQUEST_FAIL and then overrides it for codes 3, 4 and 5.

The NPC icon code has already moved to cnMessageCodeTable.Code, which replaces MessageStringTableEKR.MESSAGEEKR there. The buddy manager is the odd one out. As long as it keeps reading cnMessageNode, there are two enums that claim to describe the same message IDs, and any renumbering in one silently breaks the other. I want every message ID in this file to come from the shared table.

The change is mechanical. Each cnMessageNode.X becomes cnMessageCodeTable.Code.X with the same member name, and I keep the int cast because SendMessageBox and the StrID, nStrnum and message locals are ints. I could add a translation layer or keep cnMessageNode as an alias, but that would leave the duplication I am trying to remove. Keeping the member names the same, including the odd spellings EXISTANCE, DEFUALTBLOCK and INITVALUE_01, keeps this a pure source swap.

Before I switch, I need to check that cnMessageCodeTable.Code has every member I reference and that their numeric values match the cnMessageNode ones. A mismatch would compile but show the wrong string. I leave the error-code branching exactly as it is, including the quirk that codes 3 and 6 both give BUSY in the first handler. I also keep the "message > 0" and "nStrnum > 0" guards, which depend on the default staying at zero or at REQUEST_FAIL. The string callback names passed to SendMessageBox ("func_P_CL2FE_REQ_PC_FIND_NAME_ACCEPT_BUDDY", "func_P_CL2FE_REQ_ACCEPT_MAKE_BUDDY" and their _REJECT variants) are found by name, so I must not touch them.

After the swap I should search the project for any other cnMessageNode users. If none are left, that enum can probably go in a later cleanup. Until then, it is worth confirming it is not the only place some other screen gets these IDs.

A test should pin down that each iErrorCode in each failure handler still resolves to the same integer ID as before. It should also check that the add-request and success boxes pass the expected IDs. A simple check that compares each cnMessageCodeTable.Code member used here against its old cnMessageNode value would catch any numbering drift.